The multiple-message box misbehaves in two cases. When the UI culture changes, the shown time text is re-read under the new culture, so it can throw or swap day and month. When the box is opened again after an earlier window closed, the shared view is still tied to that old window. The time should re-render correctly, and reopening should work.

In the culture change handler, TimeMessageText holds a string formatted with the old UI culture's date format. The handler parses it with DateTime.Parse under the new CultureInfo.CurrentUICulture and writes it back. A string written as day/month can fail to parse under a month/day culture, or parse to the wrong date, so the round trip is fragile. A more lenient parse or a fixed invariant format would still leave that string round trip in place. The handler already knows the displayed entry through index, so I format ErrorsCollection[index].TimeMessage directly with the new culture's DateTimeFormat. This mirrors how the window-creation code formats the first entry, and I update the comment there to match.

The window-creation code reuses the single static instance and resets index to 0. That instance is probably still the Content of the previously closed window, and WPF refuses to make an element the content of a new window while it still has a logical parent. Before reuse, I check whether instance.Parent is a ContentControl and set its Content to null. If there is no parent, as on first use, nothing happens.

Tests should cover three things. Switching between cultures with different day and month order must keep the same date. The handler must use the entry at the current index. Opening, closing and reopening the box must not throw.